The test boot setup prepares the slot machine and level screens (lever, audio source, Pause/Quit buttons) on objects that are not necessarily the ones on screen when a menu opens. Tests then drive stale objects. The setup should apply to whatever screen actually opens, so tests exercise the live UI.

Today the store test finds the first tSlotMachineController under game.MenuFramework, including inactive ones, adds an AudioSource to it, and takes its UISlider before the menu opens. The level-button helper in tBootViews wires the pause, fail and complete screens found under root. If the framework probably opens menus by creating them from the prefabs object, then these objects are not the ones the player sees. The lever the test moves and the Quit button it clicks would then be detached copies.

I'll move the per-object setup into tBootViews against prefabs. The slot controller gets its AudioSource there, next to the mLeverSlider reset, and fLevelButtons takes prefabs rather than root. Each opened instance would then probably carry the setup. In StoreTests I'll drop the manual AudioSource step and look up the lever only after EngineLoop.Step(1) and the SlotMachine assertion. I'll use GetComponentInChildren without the inactive flag, so only the active, shown controller matches. LevelTests also needs to stop using a pause reference taken earlier. It should find the tOnPauseScreen that is live at click time. The tests should pin down that moving the live lever changes the spin count, and that Quit from the shown pause screen reaches LevelMap.